The virus popup controller is harder to read than it should be. The random wander code has stray double semicolons. Several names also mislead. The list used to find the burst animation is called `virus`, but it holds animation templates, not viruses. The frame delay is `_time`. A dice roll is `n1`. The frame helper's parameters are `item` and `index`, even though it receives an animation object and a frame number. I want this file to read clearly so the burst and sound logic is easy to follow, with no change in how the popup behaves.

The controller places each virus at a random point between the screen bounds. It then wanders it with a DOTween sequence that re-rolls `x` and `y` in a callback. Every five seconds a tick rolls a number from 0 to 9 and plays a sound when it is even. When a virus is tapped, the code kills its tweens, finds the matching burst template among `animGreen`, `animOrange` and `animPink` by comparing names with `item.name`, and instantiates it. It then steps through three frames at a fixed interval by calling `OnSetAnim`. All of that works. The trouble is only that the names fight the reader.

The worst case is the burst routine. `item` is the virus being tapped, and the list of templates is also called `virus`. So `virus[i].name == item.name` reads as comparing a virus to itself. I will call the list `anims`, because it holds the animation prefabs that get cloned into `anim`. The frame delay `_time` becomes `frameInterval`, since that is what the three `AppendInterval` calls use it for. `n1` in the sound tick becomes `roll`. The comment above it already talks about an even number out of 0..9, and `roll` matches that wording. In `OnSetAnim`, the caller passes the instantiated `anim`, not the virus. So the parameters become `anim` and `frame`, and the helper reads as "show only this frame of this animation". The two `;;` after the `Random.Range(minY, maxY)` calls are harmless empty statements. I will drop them while I am here.

I am keeping this to renames and punctuation on purpose. The file invites bigger cleanups. The three-item list is rebuilt on every tap and could become a field. The three near-identical `AppendCallback`/`AppendInterval` pairs could be a loop. Mixing those in would turn a review that anyone can check at a glance into one that needs behavioral thought. They can come later, and this pass should stay mechanically verifiable.

I need to check a few places for scope and capture. `frameInterval` is read directly in the sequence builder, not inside a closure, so renaming it changes nothing at runtime. The wander callback reassigns the outer `x`, `y` and `pos` that the lambda captures. I am not renaming those, only removing the extra semicolon, so the captured variables stay the same. `OnSetAnim` has no access modifier, so it is private to the class. Renaming its parameters cannot break callers anywhere else. I will still search the project for any string-based reference to it, but parameter names would not matter for one anyway. The new local names `anims` and `roll` must not shadow a field. I should confirm the class has no member with either name.

There is no behavior to change, so the checks should show things are the same as before. A tapped green, orange or pink virus should still bring up the template with the matching name. It should hide the virus's first child, show frames 0, 1 and 2 in order at 0.25 seconds each, and then bump `doneCount`. With the random source seeded, the wander positions and the even-roll sound ticks should come out identical. Beyond that, the code just has to compile cleanly.